The index-type filter in the Interbase index query builder carries a redundant flag that tracks whether the unique clause was already appended. The two conditions are already mutually exclusive, so the flag only hides the logic. Simplify it without changing the generated SQL.

Today the builder appends the unique filter on RDB$UNIQUE_FLAG when Unique is set and NonUnique is not, and sets fAnded to true. The non-unique branch then also checks !fAnded. That check can never matter. The non-unique branch already requires Unique to be clear, and fAnded only becomes true when Unique is set. Either at most one clause is appended, or none when both or neither bit is present, which the existing comment describes. The flag reads as if the two clauses could clash. They cannot, so I drop the variable, its assignment and the extra test rather than, say, turning the two ifs into an else-if.

No other code changes. A test should cover all four combinations of IndexType.Unique and IndexType.NonUnique. It should check that Unique alone adds only the unique clause, NonUnique alone adds only the non-unique clause, and both or neither add no RDB$UNIQUE_FLAG filter.